Jobs listed on this screen do not let users add the job to a container, so they have to go to another screen to do it. Every job item here, on first load, paged load or reload, should allow adding to a container and keep its map marker.

Each of the three places that build job list items passes the menu callback, the two asset-view permissions, a named `showMarkerOnMap: true` and `isTablet`. Two of them also set `ShowMarkerOnMap = true` in an object initializer, so the constructor argument repeats what the property already does. The list item type is getting an `allowContainerAdd` constructor parameter, probably taking the place of the marker one. So I swap the named argument in all three calls to `allowContainerAdd: true` and rely on the property for the marker.

The third call, the reload path that checks `thisLoadJobsCall.Cancelled` before `GetCount`, has no `ShowMarkerOnMap` initializer. Once the marker argument is gone, that path needs a look to confirm the marker still shows.

The constructor and the code that builds the item menu change elsewhere. Other callers of that constructor probably also need updating.

A test should check two things for items from the first load, paged load and reload: the container-add option is present, and `ShowMarkerOnMap` is true.